The end-of-run screen no longer builds against the reworked shared platform layer. The game-status values, audio enums and related names it relies on have been renamed or regrouped, and the code elsewhere in the game that sets and checks the hero's status is moving to the same names. This screen still uses the old ones. It should compile again and show the same three endings as before: game over, success and demo over. Each ending keeps its own picture, text, sound and music.

When this screen loads its content, it branches on m_hero.GameStatus. On game over it plays a death sound effect and uses Completion.GetValue() to index the game-over pictures and texts. On success it stops the music, plays a success jingle, picks the success picture, and records a rewards win. Any other status is treated as demo over: it pauses the music, plays a song, and shows the demo-over picture and text. The branches name values from the old EGameStatus members (GameOver, Exiting) and from audio enums nested inside PlatformanceBaseAudio and PlatformBaseAudio. The gameplay code that sets these statuses now writes Over, Running and DemoOver, and the audio calls elsewhere cast standalone sound enums such as PlatformBaseSounds.Jump. This screen has to follow the same naming, or it will not build.

My plan is a straight mapping: GameOver becomes Over, Exiting becomes Success, the death jingle becomes PlatformanceBaseSounds.Die, the success jingle becomes PlatformBaseMusics.Win, and the demo-over song becomes PlatformBaseMusics.DemoOver. The old demo-over song was HiScores, so this last one is probably a different track, not just a rename; I still need to check which track DemoOver maps to. I am keeping the (int) casts because PlaySoundEffect and PlayMusic take an int elsewhere. The control flow stays as it is, including the else branch that catches everything that is neither Over nor Success.

I still need to confirm that the new enum members map to the intended assets. A test or manual check should reach each of the three endings and confirm the right sound and music play. It should also confirm that the success branch still records the rewards win.